The LSPC output reader no longer works against the shared data-source base class. The code that copies records into a DataTable and the MinDate lookup use the wrong member name for the current record's values. LSPC output files need to load again, with correct rows and start dates.

Both places in clsDataLspcOut that fill a DataTable loop over NumItems and copy Me.Item(iCol) into each row. MinDate rewinds, reads one record and returns CDate(Item(1)), the date string that Read formats. The base class probably exposes the current record's values as Items now, so these Item references no longer match it. I could add an Item alias to the base class, but that leaves two names for one thing. It is simpler to switch these call sites to Items. Only the name changes: the column loop, its bounds and the fallback to MyBase.MinDate stay as they are.

clsDataLSPC has the same Item(1) call in its own MinDate and needs the same rename. Its data type also moves to enumDataType.LspcOut, so the enum and anything else that still refers to LSPC should be checked. A test should open an LSPC output file and check that the DataTable rows match the values indexed after each Read. It should also check that MinDate equals the date of the first record.